When the PLC read/write helpers that talk to the TwinCAT client fail on their final retry, the exception they rethrow has lost its original stack trace. The trace points at the rethrow inside our helper, not at the ADS call that actually failed, which makes field failures hard to diagnose. The rethrown exceptions should keep their full original stack trace.

Each of these helpers in BHMotion creates a variable handle on tcClient[iPlcProgram], reads or writes the value, deletes the handle with DeleteVariableHandle, and sets rt to 0. All of this sits inside a retry loop. The catch block binds the exception as ex. On the attempt where tryTime1 equals 2 it runs throw (ex); otherwise it continues to the next attempt. In C#, rethrowing the caught object that way resets its stack trace to the current frame, so the caller only sees the rethrow site inside our helper. The frames inside the ADS client, where the failure really happened, are gone. A bare throw; inside the catch keeps the original trace.

The fix is to drop the variable name and use throw; in all five catch blocks. Nothing else reads ex, and leaving it unused would only produce a compiler warning. Wrapping the error in a new exception with ex as the inner exception would also keep the trace. I'm not doing that because it changes the exception type callers may catch on. Retry count, the continue path, and rt handling stay exactly as they are. A test should make the client throw on every attempt, then check that the caught exception is the same type and its StackTrace includes the frame where it was originally thrown.